Two bugs in the world spawn helper. The redundant-component cleanup crashes while writing its summary log when no pooled chunks exist. The spawn-location search never picks the closest candidate ahead of the computed spawn position. Both should behave correctly.

RemoveRedundentComponents ends with a log line that reads pooledChunks.Length directly. If pooledChunks is null, the summary line throws a null reference after the actual work is finished. I'll guard it inline and report 0 resources in that case. That keeps the message format and avoids adding an early return that could skip other logic. The earlier loops should still get a look to make sure they tolerate a null array too.

In the spawn search, candidates are only considered when info.pos.z > comutedSpawnPos. Yet newDist is computed as comutedSpawnPos - info.pos.z, which is always negative there. Only a more negative value beats currentDist, so the search picks the farthest candidate ahead, not the nearest. Flipping the subtraction gives a positive distance, so the nearest candidate ahead wins. A test should give several candidates beyond the spawn position in shuffled order and expect the smallest positive z gap to be chosen.